The watchdog demo only looks at one card slot when it searches for a supported card. If the PCI-WDG-CSM is not the first AIOWDM card in the system, the program reports no valid card. The demo should find the watchdog wherever it sits among the installed cards and run its test on that card.

Right now, once NumCards shows that WDM cards exist, the code makes a single AIOWDM.QueryCardInfo call with CardNum. Unless CardNum is set to something else earlier, that is probably 0, so only one card is ever checked. The switch on DeviceID only accepts 0x22C0. On a system where some other card sits ahead of the watchdog, FoundCard stays false and the user sees the "no valid card" path. I will loop i from 0 while i < NumCards && !FoundCard, query each slot, and on a 0x22C0 match record CardNum = i. That way the later port I/O, which I still need to confirm uses CardNum, goes to the right card. Stopping at the first match keeps the old behaviour when there are several watchdogs.

For tests, setting AIOWDM_CARDS to "1234,22C0" should still show the PCI-WDG-CSM name. The timeout test should then read the status on card 1 and not card 0. It should assert that bit 0 is clear right after the timeout and set again afterwards, which proves the I/O went to the found card.